The splash screen no longer fits the reworked game systems. It still reaches the pop-up manager, the sign-in state and the cloud-save state the old way, and it kicks off main-menu setup on its own. The goal is for the splash to fade in, wait for sign-in, pick cloud or local data, and hand over to the main menu the way every other scene now does.

Today the splash sets the mask to black and fades it out through PopUpManager.getInstance(). It polls GameAgent.Instance.m_authenticating every half second. It checks PlayerSaveSystem's m_isLoggin to decide whether to load player data from prefs. When done, it calls GameSystem.changeScene and then GameSystem.initMainMenu(). The rest of the game, such as GameSystem and BeginGame, now reaches the pop-up manager as MonoSingleton<PopUpManager>.Instance, so the splash should use that too. I'll switch the sign-in wait to the GameAgent query, isLoggingIn(), instead of reading its field. I'll read the local-versus-cloud decision from m_isCloudSaveOn, because what matters is whether cloud save is active, not whether the player merely signed in.

The initMainMenu call has to go. changeScene only records the target and starts the mask fade-in, or waits for open pop-ups to close. The actual SceneManager.LoadScene happens later, in onSceneMaskFadeIn, so calling initMainMenu right away runs before the main menu exists. Main-menu setup probably belongs to the menu scene itself; I still need to confirm that something there does it. A test should pin down three things: the splash waits while sign-in is in progress, prefs load only when cloud save is off, and the menu comes up initialised after one scene change.